The birds mini-game (scene 15, "Birds") and the tap-and-jump game (scene 3, "TapAndJump") can be launched from the main game, but nothing is registered for those indices or for the birds game's menu, play scene and shop (20, 21, 22). Opening either one leads nowhere, so both are unplayable. Each scene should be built with the objects its scripts expect. The birds game should then play end to end: splash, menu, a run with scoring, candy and diamond pickups, death on spikes with the double-coins offer, and the shop. Tap-and-jump should at least boot with its player, sounds and UI.

Right now BirdAndJumpScenes has an empty body. Nothing calls Host.Register for indices 3, 15, 20, 21 or 22, so a launcher that loads one of them gets no scene. The scripts for both games already exist: BirdMove, leftScript, rightScript, the initL/R/U/D spawners, DajPare, InitBuyNewBird, playerController, UIController and others. They depend on objects being present with specific names and tags, and on public fields being filled in. Obj builds an object with components under an optional parent, and Prefab makes a template. Together they are enough to put each scene together in code, the same way the other scene builders in this class work.

Most of the work is matching what the scripts search for. The birds scripts stretch an object tagged Background to the screen and need a MainCamera. BirdMove is found as the object tagged Player. rightScript looks for a candy tagged candy1. Spikes need the tag triggerWalls, and the shop's list object needs the tag init. For the menu, Obj("Scene") has to be a button whose OnClickScript.Level is "Scene", because that is the name the test taps. The quit button gets an empty Level with isQuit set, and both quit and play point ExitObject at the exit dialog. In that dialog, the No button sets BoolNo. Every clickable sprite needs a SpriteRenderer and an AudioSource for its click, so I'll use one small helper for buttons and another for the shared camera and background instead of repeating those lines in three scenes.

In the play scene, the wiring is all references. DajPare gets a GameOverObject panel and a Thanksforwatching panel, and each panel has Scene and MainMenu buttons driven by GameOverScript. Both panels start inactive. BirdMove shares the same GameOverObject and gets jumpHeight 300. The walls get the candy and diamond templates plus a Pickups parent, so a test can find whatever they lay. Each spike spawner gets its template and a shared Spikes parent. Left, right and up spikes carry their mover scripts. SpikesDown gets none, so the spike helper has to accept zero mover types. The shop gets a locked Cube template (Value text and a Buy with SelectGFX) and an unlocked TransO template (BirdSprite and a Select with SelectBird), plus a Birds parent for the rows.

Tap-and-jump needs less in the scene itself: a camera, a SoundController with an AudioSource, a player with a Rigidbody2D whose jumpForce is (0, 300), and a Canvas_ingameUI holding UIController. The scene is not enough by itself, though. playerController has no jump, scoring or death handling yet, and SoundController's play methods are empty and have no source to play on. Both of those have to be filled in alongside this. I also need to look at CandyScore.AddDiamond: it adds the running count to the saved total rather than one. That would make two diamonds bank 3, when each pickup should bank exactly one.

There are a few edge cases. Several of the scripts share static state, including rightScript.brBombonica, BirdMove.pravacPticeDesno, OnClickScript.shExit, UIController.isRestartPressed and playerController's events. A test that boots more than once has to reset them itself. A repeated collision in tap-and-jump should not raise PlayerDead a second time.

The test should boot, open 15, step through the splash, and tap Scene. Then it should check that the bird's gravity is 0 before the first tap and 1 after it, and that DoFlap fires. It should bounce the bird between the walls, collecting each pickup, until it has two diamonds. At that point it can pin the Score text to the number of wall hits, ScoreNovi and CandyScore to the candies taken, and DiamantMiniPticica and DijamantText to 2. Finally, with a reward video reported ready, hitting a left spike should show DajPare's DoubleCoins, and finishing the video should double ScoreNovi.